The I/O port page cannot write the digital-output speed settings (DOP) to the device. Reading already fills the three speed boxes, converted for display. Writing should send the three speeds the user entered, in whatever unit the page shows, to the device in km/h. Afterwards the page should show what the device confirms. Without this, the DOP settings cannot be changed from the tool.

The control already has a reply parser for DOP. It accepts up to three fields, each digits no greater than 65535, and passes each through KmphToMph before display. So the boxes hold values in the display unit, and there is no write path to match. The write needs to read nudDOPPara1, nudDOPPara2 and nudDOPPara3. This may run off the UI thread, so I read them inside Invoke, guarded by IsHandleCreated, and leave zeros if there is no handle yet. Each value goes through MphToKmph. The command is built from OEM_DOP, mainForm's OEM_SEMICOLON and OEM_ENTER, and sent with WriteToUart. After that I call DOPParaParse so the boxes reflect the device's reply. This mirrors the existing read-side conversion instead of leaving callers to convert by hand. For now the method always returns true.

The form now builds this page itself and uses G6SComm.Src.Common explicitly. The G6S.Forms using is probably unneeded here, so I drop it. Bare Common inside the user-control namespace would otherwise resolve to the G6S.Src.Common namespace, which is why a small forwarding class exists. The test should tick chbDOP, set the speeds, click write, and check that the device receives km/h values. It should also check that the boxes show the converted reply, both with and without imperial units.